The canvas decoration state no longer builds against the shared character-state base class. Its calls to the direction and animation helpers still pass parameter names and options (a named `right:` argument and `is_forced: false`) that the base class no longer accepts. The painting behaviour should stay as it is, but expressed through the helpers as they are now, so that cats keep using the canvas and the project compiles.

Today the canvas state's Routine turns the cat right and to its back, then loops `PlayAnimeAsync(CharaAnime.Paint, is_forced: false)` while calling `m_Deco.Paint` with the painting's progress. Afterwards it turns left and to the front and reacts. It plays FarmCare when `50 < Random.Range(0, 100)`, otherwise Glad twice, with the 90% reaction branch chosen by `Random.Range(0, 100) < 90`. The remaining outcome is Angry plus `m_Deco.ErasePicture()`. Each of those calls names a parameter that the base class's helpers no longer have. The other states are being moved onto the same helper shapes: the sumo state loses its `loop: false`, and the new traveler and church-audience states already call `PlayAnimeAsync(anime)` or `PlayAnimeAsync(anime, count)` and `SetDirection`-style helpers positionally.

I only want to adapt the call sites, not bring the old parameters back into the base class. Putting `is_forced` back would spread an option that the rest of the states are dropping. Passing the direction positionally (`SetDirection(true)` and `SetDirection(false)`) keeps the same right and left meaning without tying the code to a parameter name. Dropping `is_forced: false` relies on the plain call behaving like the non-forced one, with each animation queued and run to its end at the next yield. The base class's summary describes exactly that, but I still need to check that nothing in `PlayAnimeAsync` forces a restart by default.

A test should pin down that the cat faces right and back while painting, and that Paint plays once per paint step. It should also check that FarmCare, double Glad and Angry still come out on the same random branches, and that Angry still erases the picture so the outer loop paints again.